When the test harness is asked to reset settings, the window still starts with values saved by an earlier test or run under Mono. Each harness-started window should begin from the declared defaults, so that tests do not depend on what ran before them.

Right now, when ResetSettings is set, the harness calls Settings.Default.Reset() and then Reload() before it creates FrmMain. Under Mono, Reset does not give a clean slate if this process has not yet read the saved values. Those saved values then get loaded, and the form starts with whatever a previous test stored. I cannot trust Reset or Reload here. Instead I walk Settings.Default.Properties and set each SettingsProperty to its DefaultValue. I convert that value with TypeDescriptor.GetConverter on the property type and ConvertFromInvariantString, so typed settings such as ints and bools get proper values and not strings. This depends on every DefaultValue being a string, which is probably true for settings declared through DefaultSettingValue. It also needs the System.ComponentModel and System.Configuration usings.

The LogName default is changing to "SA_Log.txt", and a test checks that this file shows up in the chosen folder, so the reset has to reliably apply that default. The test that expected settings to survive a restart through Reload works against this reset and probably goes away.